The designer's toolbar buttons need access to the designer's services, so ToolbarButton is now constructed with a service provider. Every place that creates one with no arguments must pass its provider instead. The project must also build cleanly now that names like BorderStyle have become ambiguous.

In this property page, InitializeComponent clears the controls and builds a CollectionToolbar with this.ServiceProvider. It then creates _openAssemblyButton through ToolbarButton's parameterless constructor. The page already hands its ServiceProvider to the collection toolbar, so giving the same provider to the Open button is the natural fix. The button then gets whatever services it needs, probably for theming or appearance, the same way its sibling toolbar does. I'm not adding a fallback that keeps a parameterless overload, because that would let buttons quietly lose their service context.

The second issue is the name BorderStyle. A newly visible namespace probably brings in a second type with that name, which makes the short name ambiguous. I add a using alias that binds BorderStyle to System.Windows.Forms.BorderStyle inside the namespace, so existing uses keep resolving to the WinForms enum. Other designer pages need the same button and alias edits. A build plus a quick check that the Open button still shows and responds is enough verification.